The two send routines in the BrilavikLink communication class carry a misspelled local variable for the reply frame, "reponse" instead of "response". They also reset that variable to null right after it has been declared as null. The code works, but the typo is repeated across every read, dequeue and return in both methods, which makes them harder to read and search. I want both methods cleaned up so the reply variable is spelled correctly and the redundant resets are gone. The behaviour of the send, retry and timeout logic must stay exactly as it is.

Both the request/response send method and SendSpecialcast declare a local BrilavikLinkCmdFrame named reponseCmdFrame and initialise it to null. The first method waits up to 5000 ms on the semaphore. Inside that block it sets the same variable to null a second time before anything else happens. SendSpecialcast does the same thing on the line straight after the declaration. The variable is then used to drain stale frames from cmdQueue, is nulled again, receives the dequeued reply after cmdReceivedEvent fires, is compared against the request's DeviceType, DeviceID and Command in the first method, and is finally returned.

There is no functional fault here. The reason for the work is the misspelling plus two assignments that do nothing. A reader sees the extra null inside the semaphore block and could fairly wonder whether something between the declaration and that point might have changed the variable. Nothing does. Nothing between the null initialisation and either redundant assignment writes the variable, so dropping them cannot change any value. The per-iteration reset to null after the drain loop is a different case and has to stay. It clears whatever stale frame the TryDequeue loop left behind, so that a later failed wait does not return an unrelated frame.

I rename the local to responseCmdFrame in both methods and keep each use in the same place. That covers the out arguments of TryDequeue in the drain loops and after the wait, the matching condition, and both return statements. Since it is a local, the rename cannot affect any caller. I could also fix the parameter of SendSpecialcast, which is spelled reqeustCmdFrame. I am leaving it alone in this pass. It is part of a public method's signature, and any caller that passes it as a named argument would probably break, so that deserves a separate look across the project rather than being bundled into a purely internal tidy-up.

One edge case is the path where the semaphore wait times out. The method then skips the whole try block and returns the variable. Today that is null because of the declaration, and it remains null after the change, because the initialiser still lives in the declaration. Nothing in the retry loop depends on the removed assignments. The loop resets the variable itself on every pass before writing.

Other files are getting the same kind of naming cleanup. Examples include a loop variable renamed to propertyName, the serialised texts renamed to monitorTypesText and configTypesText, and an undo helper that drops a redundant alias of this. I do not need to touch them for this method. Because the identifier is local, no other code in the project refers to it, and nothing outside these two methods has to change along with them.

Tests should pin down that behaviour is identical. A matching reply should come back as the returned frame. A wait on cmdReceivedEvent that times out should give null. Frames already sitting in cmdQueue before the write should be drained and never returned as the reply. A semaphore that is never acquired within the timeout should also yield null. For SendSpecialcast, a reply that arrives should be returned as is, and no reply should give null.